Tournament points are not reaching the tournaments. A player who is far enough along for tournaments can win a level, and the day tournament's score, position and leaderboard row stay where they were. More generally, the level's task handlers and the match-3 parts of special events are never told what happens during a level. They should hear the level start and its events, get the chance to hand out extra boosters, and act on the rewards before leftover moves are converted.

Today the level setup clears _handlers and adds the finish handler, chosen by whether a sequence is running. It then adds whatever IMatch3TaskLogicHandler instances it finds, sorts them by Prior and calls Init(this) on each, and that is all the handlers ever get. Nothing subscribes them to EventManager, so they miss the events a tournament handler probably counts points from. Nothing calls StartLevel or runs SetExtraBoosters. FinishLevelRoutine only sets IsFinished and moves on to the move-to-powerup conversion, so no handler can settle its rewards first. Special events' Match3TaskLogicEventPart parts are never collected at all. I will add those parts from GameController.Instance.SpecialEvents, guarded by HasInstance and a null check, because a level can run without a GameController. Each handler gets subscribed right after its Init. StartLevel and the SetExtraBoosters coroutine come only after every handler is initialised and the AnalyticsCollector exists.

Subscription brings lifetime problems. If setup runs again, the old handlers have to be unsubscribed before the list is cleared, or stale ones keep answering. When the logic object is destroyed, they must unsubscribe too, since the event manager probably outlives the level. The finish routine then notifies every handler through OnSendRewardsBeforeConvert before any conversion starts. A test should start the game host, wait for the day tournament to arrive, and set the player's level to the tournament minimum. Then win a level. The day score should rise by exactly SessionAssistant.logic.TournamentPoints, and the player's own leaderboard row should match the tournament's position and score.